The ManageWorkshopCategory admin page works, but its code-behind is hard to read because of leftover naming and one wasted allocation. The delete handler stores a parsed integer in a variable prefixed "str". The display-order update loop uses "CountUnit" and "txtCountUnits" for what is really the display order. The sort path builds an empty DataView and then discards it at once. The names and construction should say plainly what the code does, in line with the sibling category pages, and page behaviour must not change.

In the sort path, the page creates a new DataView and then overwrites it straight away with dataTable.DefaultView. The first object is never used, so I declare dataView directly from DefaultView. That keeps the same instance, so Sort and anything applied to it later behave exactly as before. In the RowCommand handler for "Delete", the value from Convert.ToInt32(e.CommandArgument) sits in strWorkshopCategoryID, but it is an int, so I rename it intWorkshopCategoryID. In the display-order save loop, CountUnit and txtCountUnits are probably names carried over from another page. They hold the display order and the txtDisplayOrder TextBox, so they become strDisplayOrder and txtDisplayOrder.

I am only renaming and removing the dead allocation. I could also drop strDisplayOrder, since the loop assigns it but DisplayOrder is set from txtDisplayOrder.Text directly. I could also make the loop tolerate non-numeric input. Either would change behaviour or go beyond a cleanup. The comment says a bad entry stops the loop partway through and the error is shown, and I leave that as it is. The FindControl lookups, Cells[2], the control IDs and the order of calls all stay the same.

The conference, conference category, conclusion paper and conclusion paper category pages get the same treatment: the same DataView simplification, the clearer ID and display-order names, and the misnamed BindSubscriptionGrid renamed on the pages that have it. There are no new behaviours to test. A manual check should confirm that sorting the grid still works, Delete still removes the right category, and saving display orders still persists each row's value.